SendWEBRequestTextAsync3 opens and configures its own WebClient and handles failures itself, apart from the project's usual page-fetch path. The background request should go through that shared path, so encoding and failure handling match the other requests and are kept in one place.

Right now SendWEBRequestTextAsync3 starts a background thread that creates a Net.WebClient, calls DownloadString, discards the result, and on an exception writes its own 【エラー】 line through log1write. That is a second copy of request logic that already lives in get_html_by_webclient. Because of this, any encoding choice or error handling in the shared routine never reaches this caller. The cleanest fix is to keep the thread but have its body call get_html_by_webclient(url, "UTF-8", "", 0) and ignore the return value. I prefer that over wrapping the shared call in another Try/Catch.

The doc comment promises that a failure is logged. I still need to check that get_html_by_webclient catches its own exceptions and logs them, and what the empty third argument and the 0 mean to it. If an exception could escape, it would now end a background thread with no handler. The thread stays IsBackground and is started the same way. A test should point the method at an unreachable URL and check that no exception escapes, and that the failure still shows up in the log.